The machine shift rate calculation, which builds a rate from a machine's entry in the spec catalogue (depreciation, repair, fuel, other costs and operators), has no test in the estimate engine suite. A regression in any part of the formula, in the waiting rate, or in the saltwater adjustment would go unnoticed. I want a test that pins the computed figures for a known machine.

`MachineShiftRateService.Compute` already reads a spec from `MachineShiftSpecCatalog` and labour prices from `LaborPricingCatalog`, but nothing checks its arithmetic. I'll seed one TT13/2021 entry through `ReplaceRegulation` with round inputs: G of 500,000,000, Nca of 250, Dkh 14, Dsc 6, Gk 5, and 40 units of diesel at a flat price of 20,000 supplied by `FuelUnitPrice`. Then each term can be checked by hand. Depreciation is (G − 10 % G) × 14 % / 250 = 252,000. Repair is 120,000 and other costs are 100,000. Fuel with its 1.03 factor is 824,000. That gives a Ccm of 1,296,000, and the waiting rate of half depreciation plus other costs is 226,000.

I'll leave the labour tables empty on purpose, so operators cost nothing and the totals do not depend on wage data. The service should warn about that rather than throw, and the test relies on it. I'll also set `Saltwater` to true on the same input and pin the resulting Ccm at 1,314,600. I still need to confirm in the service which term the saltwater rule raises, so the figure can be traced rather than just copied. No production code changes are needed. The test goes next to the other engine tests and uses the shared `Master()` database.